The settings page, like several other pages in the Forms app, looks up theme resources and compares against provider names using inline string literals such as "TextCellMainColor", "NavBarHeight", "WarningRed", "facebook" and "guest". A typo in any of these fails quietly at runtime, and the same values are repeated across pages that have to agree. Every such lookup and comparison on this page should go through shared, named definitions that the compiler checks. Rendering, profile-picture refresh and sign-in state handling must behave exactly as they do now.

Today this page reads its colors and sizes with FormsUtils.GetResource<T> and a string key. That covers the Android hour picker cell's TextColor and MainFontSize, the sign-out cell's WarningRed, and NavBarHeight for row 0 of Container when the fake nav bar is visible. It also compares Settings.ExternalTokenProvider to the literals "facebook" and "guest". Nothing is broken as it stands. The weakness is that these keys live in the XAML resource dictionary and in the provider values that sign-in stores, and other pages repeat them. A misspelled key or provider name would only appear as a wrong color or a wrong sign-in state.

The change is part of a wider cleanup that gives these values shared names. I route the resource keys through HermesResourceKeys and the provider names through HConstants (FacebookProvider, GuestProvider). Sibling pages get the same treatment, for example the other NavBarHeight toggle and the tutorial's guest check. I keep the shape of each expression, string.Equals in the Facebook refresh and == in the signed-out check, so behaviour can only change if a constant's value differs from the literal it replaces. That is the main thing I need to verify. Each HermesResourceKeys member must equal its dictionary key exactly, including case. FacebookProvider and GuestProvider must be "facebook" and "guest", because whatever code writes ExternalTokenProvider probably still uses those values. Both types also need to be reachable from the Hermes.Forms namespace.

The behaviour to pin down in a test is this. A "guest" provider, a null provider and an empty provider all count as signed out in UpdateAuthenticationSection. Only "facebook" triggers the profile refresh. The sign-out cell still gets its warning color. A test could also resolve every key in HermesResourceKeys against the application resources and fail on any key that is missing.